The fourth schedule form is out of step with the rest of the project. Its ruler-text code still calls a shared date-conversion helper by an old name that the settings module no longer uses, and several of its event handlers are wired to menu and button fields that do not match the controls the form now declares. The form should build again. Its week-number ruler labels should come from the same day-number-to-date conversion the other schedule forms use, and closing the bar menu, refresh and the two navigation actions should each reach their existing handlers.

The ruler-text routine turns a scheduler day number, e.nValue1, into a date in six places. In the filtered branch it computes dayCount against filterStart and checks whether that span is a whole number of weeks. In the other branch it checks whether the day is a Monday, computes a week number through DatePart (ISO-style with FirstFourDays when _isFiltered2 is False, Sunday/Jan1 otherwise), and looks ahead seven days to decide whether a week numbered 51 to 54 should really be shown as 1. Every one of these calls goes through AppSettings.ValueToDate.

Across the project the settings helpers are being settled on one set of names. The other schedule forms are moving to AppSettings.DateFromNumber where they used GetDateFromNumber, and this form's load routine is moving from ConvertUserDateToLocal and ConvertUserDateTimeToLocal to ToDayNumber and DateFromNumber. ValueToDate probably no longer exists, so this file stops compiling. I'll call DateFromNumber at all six sites and not add a ValueToDate wrapper. A wrapper would keep two names for one conversion, and that is exactly what the rest of the project is removing.

The second problem is the Handles clauses. OnMenuClosing is tied to ResourceMenu.Closing, OnRefreshClick to NewEntryButton.Click, OnNavigateForward to ForwardButton.Click, and OnNavigateToday to TodayButton.Click. The form's declared WithEvents fields now seem to be BarAddedMenu, BarInfoMenuItem, EditMenuItem2 and DeleteMenuItem. A Handles clause naming a field that does not exist is a compile error, so each handler has to point at a field the form actually declares. I'll bind them to those four fields and leave the handler bodies as they are: RemoveNonNumericBars, OpenScheduleEditor, ApplyScheduleChange(AppSettings.BatchSize, False, False) and ApplyScheduleChange(0, False, False). Some pairings look odd from the names alone, most of all a "today" action on a field called DeleteMenuItem. Before I rely on them I need to check the designer part of the form to confirm which control each field really is.

A related edit is happening elsewhere in this form. ConfirmClose and RefreshSchedule are getting Handles MyBase.FormClosing and Handles MyBase.Load, and the load path is moving to SetupCalendarView and the MainForm date picker. Those edits rely on this file compiling, so all of them have to land together. Any other file in the project that still calls ValueToDate also needs a search and the same fix.

On edge cases, the conversion call is the only thing that changes in the ruler routine, so the arithmetic has to stay the same. The look-ahead still passes e.nValue1 + 7 as a number into the converter and does not add seven to a converted date. The 51-to-54 roll-over and the "weekNumber > 53" subtraction in the Sunday/Jan1 branch stay exactly as they are. The whole-week test still divides dayCount by 7 and compares it with CInt of the same quotient. What I'm assuming, and will check, is that DateFromNumber maps a day number to the same calendar date ValueToDate did. If the two conversions differ by even one day, every Monday check and every week label would shift.

A test should feed known day numbers into the ruler routine and pin down several things. A Monday gets a week suffix and other days get none. A late-December Monday whose following week is numbered 2 is labelled week 1 in both the ISO and the Sunday/Jan1 modes. In filtered mode, the whole-week detection lines up with filterStart. A separate UI-level check should raise the closing event on the bar menu and the click events on the three menu items, and confirm each one reaches its handler exactly once.